Importing articles fails whenever a short or long description is read. The lookup uses a composed text like "X == null ? '' : X" as the column name, so no real column matches and it throws. It should read the main column and treat a null value as an empty string.

In the DescrizioneBreve and DescrizioneLunga cases, the code calls rigaTabella.Field<string> with string.Format("{0} == null ? '' : {0}", nomeColonnaPrincipale). It seems to expect a conditional expression, but Field treats its argument only as a column name. That composed name never matches a real column, so it throws every time. The fix is to pass nomeColonnaPrincipale directly and apply ?? "" to the result, so a DBNull or null value becomes an empty string. Writing a real expression column would be the heavier route and is not needed.

The other lookups in the long case take their column names from StringTable.GetParameterName(1052051) and GetParameterName(1052086). Those produce names from parameters and do not embed an expression, so I leave them alone. Whether those parts can be null and how the later concatenation treats that still needs a look.

Tests should check three things:
- A null main column yields "" in both cases.
- A present value passes through unchanged.
- A truly missing column still throws.